The ticket-list refresh builds the grid's list from two accumulators named `tickets1` and `tickets2`. The names say nothing about what each holds, so a reader has to trace the code to learn that one collects waiting tickets and the other handled ones. I'd like them given meaningful names so the called-before-waiting ordering reads at a glance. The displayed list should not change.

Right now, for each priority group of the counter's services, the refresh appends `tickets_waiting` to `tickets1` and `tickets_called_not_waiting` to `tickets2`. After the loop it puts `tickets2` into `ticketsAll` first, then `tickets1`. That gives the documented order: every handled ticket before any waiting one, with priority order kept within each part. The numbered names hide that meaning, and the comments have to explain it. I'm renaming them `allWaiting` and `allCalled`, matching the sources they collect from, so the final two `AddRange` calls state the order themselves. This fits the broader naming cleanup going on alongside it, such as the `EnterpiseData` → `EnterpriseData` and `dlist1..3` → `driverList`/`addressList`/`comList` renames.

This is purely a rename. The same objects go into the same lists in the same order, so the biz/win lookups that mutate those objects in place still reach the grid. I'll update the two comments that mention the old names so they stay accurate.

The locals are method-scoped, so nothing outside the method references them. Only the compiler needs to agree.

Any existing test that checks the grid order should still pass unchanged: handled tickets across groups first, then waiting ones, each in ascending priority-group order. That ordering is the thing worth pinning down if no test covers it yet.